Signing in with a user name like "url-jsmith", where "url-" is followed by text with no slashes, currently fails with an exception instead of being handled. It should behave like other unrecognised input: pick the default server (https://www.fieldportal.example) and send no user-at-server name.

For the "url-" form, the code takes the text after the dash and finds the last separator in directorySeparatorChars. It then searches backward from lastSlashPosition - 1 for the separator before it, takes BaseUrl from the text before that one, and returns the rest. With "url-jsmith" there is no separator, so lastSlashPosition is -1. The backward search then gets a start index of -2 and throws. A separator at position 0 gives a start of -1, which probably throws as well. If only one separator exists, secondToLastSlashPosition comes back -1 and Substring(0, -1) throws.

I will do the second search only when lastSlashPosition is greater than 0. I will set BaseUrl and return only when a second-to-last separator is found. Every other case falls through to the existing two-part dash handling after the block, so I don't need a separate error path. That later path still needs a look, to confirm it gives the default server for this input. A test case for "url-jsmith" should expect https://www.fieldportal.example and a null user-at-server. The existing "url-http://{host}/field/jsmith" case should still split as before.